Lookup validation rules that take their database from a field (the dynamic database named by DynamicDatabaseFieldName) fail in two ways. First, when a rule runs on batch fields, no document is passed in, and the rule crashes instead of finding the database name among the batch fields. Second, the column-mapping check never rejects anything: a dynamic database whose selected columns are named differently from the rule's fields is accepted as valid, and values end up mapped to the wrong columns. Batch-level lookups should work, and a database whose columns do not match should be refused with the "Invalid fieldmapping" error.

There are two places in this rule that resolve the dynamic database: the single-document path and the multi path that ExecuteMulti uses. Each one reads the database name first from doc.ExtractionResults.Results and only then falls back to docProcess.ExtractionResults.Results. Batch-field validation calls with a null doc, so the first dereference throws before the fallback to docProcess ever runs. A null-conditional on doc turns that first lookup into null, and the existing ?? then takes over. This is the smallest fix. I prefer it to adding a separate branch for batch mode because the fallback chain already says what is meant. Only doc can be null here. docProcess stays dereferenced as before.

The mapping check is just wrong. The code sets valid = false, loops over Fields and compares each name with database.SelectedColumns[i] (db in the second copy), breaks on a mismatch, and then sets valid = true after the loop no matter what happened. So whenever the counts match, the result is valid. The fix is to set valid = true before the loop and set it back to false just before the break. A count mismatch still leaves valid false, as it does today. The comparison stays case-insensitive and positional, so the same columns in a different order are now refused. That is intended, since values are mapped by position.

Both fixes need to go into both copies of the logic, around the document path and around the db path. If I fix only one, the other entry point keeps the old behaviour.

The tests should cover two cases. The first is a dynamic database whose columns have the same count as the fields but a different order, such as CustNo, City, Name. Running it should throw an exception whose message starts with "Invalid fieldmapping". The second calls ExecuteMulti with a null document, with DbName and the customer fields held only in docProcess results. It should come out valid and fill City from the dynamic database. Both tests change Global.ExecutingAssembly and DatabasesCollection.AllItems, so teardown must restore the previous assembly and remove the added database to keep other tests isolated.